Battles currently end in a result window that infoBattle owns as a separate scene object. The game GUI has its own result window in sWin's slots 3 and 4, so the test has to wire the two together by hand. The battle should use the game GUI's single result window directly, with no duplicate to keep in sync.

Right now infoBattle holds a serialized finishWindow, and the boot scene keeps the mFinishBattle object inactive until the game activates it. The test therefore reaches through infoBattle.use to get the window. It then overwrites myParent on sWin's myWindowGameProcessing slots 3 and 4 so that they point at that window and at its losingWin. That hand wiring exists only because two separate objects stand in for one window. I'll make infoBattle's finishWindow a getter that looks up the mFinishBattle under sWin.use, including inactive children. The boot scene then builds mFinishBattle as slot 3's script and makes slot 4's myParent the losingWin of that same component, instead of naming that slot as a window of its own. mFinishBattle also comes out of the inactive set, because it now lives under sWin.

With that done, the test only needs to fetch the first mFinishBattle found under sWin.use with inactive objects included. The lookup has to search inactive children, because the window starts closed. The test should still pin down that casting a fireball on the ground leads to this single window, and that slot 4 opens the losing part of it.